Clearing matched tiles goes wrong in several ways. When a horizontal run of three or more is cleared, tiles that are not part of the run get cleared too: a second group of three further along the same row, or a vertical group in one column taken at the start row of a group in an earlier column. A vertical match that reaches the bottom row is never seen. The same faults exist when a vertical run is cleared. Each clear should remove only the contiguous run that actually matched, in every row and column it touches, including the bottom row.

The routine handles a horizontal match at (i, j) first. It counts triples from i towards the right edge. Each triple that matches adds one to colorscrcnt, and the loop runs while itest is at most 8 so that itest+2 stays within the grid. The count does not stop when a triple fails. If a row has a run of three, one different tile, and then another run of three, the count comes out as 2. The clear then spans columns i through i+1+colorscrcnt, which removes tiles that are not part of the first run. The vertical branch counts rows upward from j the same way, and the fix there is the same: the count loop should end at the first triple that fails. Both count loops begin at the position the outer condition has just matched, so breaking straight away on a failure is probably right there.

For each column being cleared, the code looks for a vertical match crossing it. It uses hortonset to record only the first match's start row in hortoni. That flag is never reset between columns, so every later column uses the first column's start row. Rows under a different cross-match are wrongly cleared and the real ones are missed. ltoneset in the per-row horizontal check, and lltoneset and vtoneset in the vertical branch, have the same flaw: each is set once and kept for the whole call. I want each flag reset at the top of its own column or row, so the start position is always the one found in that line.

The inner scans also go past the end of a run. They start at row 0 or column 1, because the cross-match can begin anywhere. So I cannot stop at the first failure, since that would usually cut the scan off before any match has been found. The scan should stop at the first failure after the counter has become nonzero. Then ltonej and vtonej measure a single contiguous run from the recorded start, which is what the clear ranges of hortoni+1+ltonej and ltonei+1+vtonej assume. A second, separate run further along the same line is not cleared in this pass. That seems better than clearing the tiles between the two runs.

The vertical scans stop at indy 20. The comment claims this keeps indy+2 within row 23, but indy+2 is then 22, so a vertical triple whose last tile is row 23 is never found. Raising the limit to 21 makes indy+2 equal to 23. That is the last valid row, if the comment is correct about the grid. I also need to correct the comments. Three of them describe the old behaviour: the count that is "not limited to the contiguous run", hortoni being set only once per call, and ltonei being "set once".

The wildcard style 18 and the "<= 18" checks stay as they are. So do the way style 24 marks a cell empty and the clear ranges themselves. Only the counts and start positions fed into them change.

Tests should cover four things. First, a row holding two runs of three separated by one different tile should clear only the run containing i, and the same for a column. Second, a vertical triple that ends in the bottom row should be detected. Third, when two columns inside a horizontal clear each have a vertical cross-match starting at different rows, each column should clear from its own start row. Fourth, a run of five should still count as 3 and clear all five tiles.